Screens built by the scene kit appear and vanish at once. Their buttons and backgrounds carry no entry or exit animation, so the managers' entering and leaving states are never really exercised: a tap during an entry, or a screen change that waits for the old screen to leave, cannot be tested. The curve-driven effects, such as the title and "watch video" pulses and the reward panel, are given flat curves and move nothing. Built screens should enter and leave the way the game's editor sets them up, with items sliding up from below and back down, and the curve effects should visibly animate.

Today `Button` makes a UI object with an `Image` and a `Button` and nothing more. `GuiButton` adds a `GUIItem` afterwards, `GuiToggle` adds a `GUIItemToggle`, and `Screen<T>` gives the root only a `CanvasGroup` and `T`. No item has a `GUIAnimator`, so when `GUIItemsManager.BeginEntry` or `ItemsManager` plays an entry there is probably nothing to move, and the screen counts as settled almost at once. `Curves` and `CurvesUI` set all three axes to `Flat()`, which is 0 everywhere, and never set `_ModifyProperty`. Every animation the menu scenes attach is therefore a no-op.

I want every button and each screen's background to be a `GUIItem` with a slide. `Button` itself will add the `GUIItem`, which means `GuiButton` has to fetch the existing component instead of adding a second one. The toggle needs the `GUIItemToggle` subclass, so a small generic `Slide<T>` adds the item type plus a new `SlideIn` component. `Screen<T>` gains a "Background" image that slides too, so even a screen with no buttons has something that enters.

The animator states can't be recorded while the prefab is built. Prefab objects are assets that receive no messages until they are copied, and the real layout only exists on the live copy. So `SlideIn.Awake` adds the `GUIAnimator` and calls `SetAnimationStateWithType(Entry)` at the laid-out position. It then shifts the object down by `Screen.height` and records `Exit` there, the same way the editor captures states from the current layout. I keep `SlideIn` as its own class rather than inside `SceneKit`, which also keeps `Screen.height` from resolving to `SceneKit.Screen<T>`. The entry and exit times come from public fields read in `Awake`, so `SlideTimes` has to be applied to the prefab before copying. It sets the times only on items directly below the screen.

Awake leaves the item parked below the screen. If its screen is entering, the manager will bring it up. If the screen plays no entry, or the item belongs to a part shown later, nothing would ever move it. So in `Start` I check `SceneKit.Animating`, which walks up to the nearest `GUIItemsManager` (`IsAnimating`) or `ItemsManager` (`State == Animating`). If the screen isn't animating, I load the `Entry` state at once. That helper is also useful to tests that need to wait for a screen to settle.

For the curves I'll replace `Flat` with `Pulse(pTop, pTime)`, which rises from 0 to `pTop` at half time and returns to 0 at `pTime`. Added to a start value, it always ends where it began. `Curves` and `CurvesUI` then take the property and the curve explicitly, so every caller in the main menu scene has to change. The title and the watch-video buttons will pulse their scale with `Pulse(0.25f, 0.5f)`, and the reward panel needs its own growing animation.

Tests should pin several things. On the settings screen, right after opening, an item such as `MusicBtn` should sit well below its recorded `Entry` position while the manager reports animating. A tap during that time should change no preference. Once the entry finishes, the item should stand exactly at its `Entry` position. The screen tests' `Open` helper has to wait until the screen is settled rather than run a fixed number of frames. Wherever a back or store button now closes a screen, the tests should wait for the exit before asserting that it is inactive. The reward panel's scale should be seen partway up and then at exactly one.